The UI tests that drive the tools under Xvfb each carry their own copy of the same plumbing. Each one hooks Application.Idle to close modal dialogs, reads a message box's text through reflection on the msgbox_text field, and captures console output. The copies drift apart. A job can also be upset by window messages that an earlier test left queued, which can end its message loop early. I want every test to share one helper for answering dialogs, reading message text and capturing output. The queued-message problem should be handled once, for all of them.

This test runs MainController.Run from MLSDoppelnachweis through reflection. An Application.Idle handler walks Application.OpenForms, picks the modal forms whose DialogResult is still None, and handles each one. A form with a PropertyGrid gets the next password set on its selected object and is closed with OK. Any other form is treated as a message box: its msgbox_text is read, recorded, answered Yes or OK, and a Stop is thrown if it contains stopAt. Console.Out is swapped for a StringWriter around the run. The AdresslinkFieldTransformer test and the proxy-auth test repeat this same loop. Another test file already has private Answer and Output helpers, so that file is where the pattern has settled.

I want to lift those helpers into a shared static Dialogs class with Answer, a generic Answer<T>, MessageText and Output, and let each test keep only its per-form decision. The important addition is a call to Application.DoEvents before the idle hook is attached. Messages that a previous job's windows left behind get pumped then, not inside this job's loop, where they might end it. One helper means one place to fix that, not four.

Here the per-form logic becomes a local function, Answer(Form), and an early return replaces the old continue. The reflective Run call goes inside Dialogs.Answer, and that goes inside Dialogs.Output. The TargetInvocationException filter for Stop now sits inside the Output action. Because of that, the console is still restored by Output's finally block, and the output captured so far is still returned when we stop early. Stop is thrown from the idle handler, so it has to surface as the inner exception of the reflective invoke, exactly as before. The idle hook is removed by Answer's finally.

Other callers need to change too. The Adresslink test keeps its own idle handler to start the action, which is separate from answering dialogs. The cockpit tests drop their private helpers and use a static import. The Func-returning-0 workaround can go now that there is an Action overload. The existing tests are the check: password prompts, message sequences and the stopAt cutoff should all behave as before. Tests that run one after another should no longer see their message loop end early.